The player's UI root prefab is instantiated without NGUI's root component, so NGUI widgets under it, including the frame counter panel, have no root to scale against. The UI should get a proper NGUI root at startup so it lays out and scales correctly.

At startup, Program sets up the player folder and instantiates ConsoleHost. It then loads the GUIRoot prefab, adds a UIPanel to the object behind GUIRoot.fps so the frame counter draws on its own panel, and instantiates the result. Nothing puts NGUI's UIRoot on that object. NGUI expects a UIRoot above its panels to set scale and screen fit, so the UI under GUIRoot probably lacks it. The fix is to add UIRoot to the loaded GameObject before Object.Instantiate, the same way the fps panel is added, so the clone carries both the CALTAVIA GUIRoot and NGUI's UIRoot. I also update the comment to say that.

Adding the component in code, not editing the prefab, keeps the setup in one place beside the existing UIPanel addition. The catch is that these AddComponent calls change the loaded prefab asset itself, not just the clone. Whether a second startup in the same session could add a duplicate UIRoot still needs a look. A test should check that the instantiated GUIRoot has exactly one UIRoot, and that the fps panel still renders under it.